The ReadJson override in the enum-mapping JSON converter is hard to read. It is full of redundant casts, an explicit generic argument with a delegate cast, and a vague variable named str. I want it tidied so it is easier to maintain, with deserialization behaving exactly as it does now.

ReadJson in this converter does three things today. It rejects a JSON null unless objectType is a nullable type. It loads the token and takes its text. It then searches Map for a key equal to that text, ignoring case, and returns the mapped value, falling back to base.ReadJson when no value is found. The logic is fine. The noise is the problem: casts like (Type) null and (object) null, a FirstOrDefault call that spells out its type argument and casts the lambda to Func, and a local called str. None of these change behaviour, so I can drop them and let the compiler infer the types, and rename str to tokenText so the lambda says what it compares.

One thing needs care. Removing the (object) cast on the base.ReadJson result inside the ?? expression must not change which overload or conversion applies. base.ReadJson already returns object, so the type is the same. Nothing outside this method changes. Existing tests should still cover the cases: null accepted only for a nullable enum, keys matched case-insensitively, and a key mapped to null falling through to base.ReadJson.